Notifications whose message text contains characters such as &, #, % or + do not arrive intact in the chat. A disk warning like "disk 95% full & rising #2 + logs" or an exception message like "boom & #1" probably gets cut off at the first & or #, or has + turned into a space. This matters because alerts and stack traces are the main way we learn about production problems. Every notification path should deliver the text exactly as given: plain text, text with a string file, text with a stream file, exception, controller exception and controller response.

The tests build expected texts with a `Lines` helper of "Type:", "Level:" and "Message:" lines and compare them with what the fake transport recorded in `Last.Text`. All the messages used so far are plain words: "boom", "disk full", "upload", "not found". So they cannot show what happens when the text passes through whatever encoding the sending code uses. I suspect the request is built by joining the text into a query string or form body without escaping it. Under that encoding & starts a new parameter, # ends the URL, % starts an escape sequence and + is read as a space. Any one of these would quietly damage a real alert.

The fix belongs in the notification class, wherever the outgoing request is put together for both the text-only and the text-plus-file sends. I'd rather hand the text to a proper encoder, or send it as a form or multipart field that the HTTP stack escapes, than escape a few characters by hand. A hand-made list would miss something, and % has to be handled before anything else or we get double encoding. Whatever I choose, the fake that records `Last` has to decode the request the same way a real receiver would. Otherwise the tests only prove that the fake and the sender share a bug. That fake needs a look once the sender changes.

For the tests, I don't want a separate "special characters" case. I'd rather put the awkward characters into the messages the existing tests already send, so every path is covered. The exception thrown in the setup becomes "boom & #1", which reaches both the plain exception message and the controller-exception message. The `SendsTextAndStringFileToTheChatOfTheType` theory uses "disk 95% full & rising #2 + logs", which has all four problem characters in one string. It runs for each chat type, with and without the string file. The controller-response theory uses an `Alert` message of "not found #7". There the # sits inside serialized JSON, so it also checks that the quotes and braces survive next to it.

One gap is the stream-file test, `SendsTextAndStreamFile` or similar. Today it only checks the file name and content and never looks at the text. The stream path may build its request differently from the string-file path, so a message problem there would go unnoticed. I'll change its message to "upload #3" and assert the full `Lines("Type: Data", "Level: Info", "Message: upload #3")` text along with the file name and content.

Some things should stay as they are. In the file tests, the file body and the file names "Request.txt" and "data.txt" keep their plain values. The Cyrillic "Иван" in the controller-exception request body was already being checked, so non-ASCII file content already has a check. The chat routing by type and the status-to-level mapping in the response theory are untouched. Only the message strings and the stream-file assertion change.

What the tests need to pin down is round-trip fidelity: the text the fake receives must match the composed message character for character, on every send overload, including the `ex.StackTrace` appended to exception messages. If the stack trace has odd characters on some platform, it is now covered too. A stray encoding step would also show up, because the expected strings are plain and unescaped.